Sending mail through an SMTP server that requires an encrypted connection fails: the TLS setting is ignored when logging in with a user name and password. Each send also leaves the mail message undisposed, so attachment files can stay locked after sending. Both should work properly.

Both send methods build a message in objM, send it, and in the finally block only set objM to null. objM is probably a MailMessage, so anything it holds stays open until the garbage collector runs, including attachment streams. That can keep attachment files locked after the send returns. The fix is to call Dispose on objM in each finally block before nulling it. I need a null check because an exception can be thrown before objM is assigned. The existing null assignment stays.

In the second method, credentials are set only when SMTPUserName is non-empty, and nothing reads m_UseTLS, so smtpClient.EnableSsl is never turned on. I'll set EnableSsl when m_UseTLS is true, inside that same branch, just before the NetworkCredential is assigned. Whether TLS is also needed when no user name is set still needs a look. Tests should check that EnableSsl is true when both a user name and m_UseTLS are set, false when m_UseTLS is off, and that an attachment file can be deleted after a send, including one that throws.